Every config loader under Resources/dat (items, mall, scenes, quests, shop, pets, characters, achievements, the nae level tables) repeats the same four lines to turn its XML into a schema class. This duplication should go, so there is one shared place to read a local config into its typed class.

Right now each loader, such as ItemConfig.loadFromLocal, MallConfig.loadFromLocal and ConfigGenetic.LoadConfig, does the same steps. It calls Config.getLocalXmlDoc, round-trips the document through ConvertXmlToString and StringToUTF8ByteArray into a MemoryStream, builds an XmlSerializer for its Schemas type, and casts the result with "as". Each file also pulls in System.IO, System.Xml and System.Xml.Serialization only for those steps. I want a generic helper on Config, constrained to reference types so the "as T" cast still works. Each loader then becomes a one-liner with just its path and schema type. The string-and-bytes round trip stays as it is, so parsing behaves exactly as before. A failed cast still yields null, as it does today.

In every caller I drop the using lines they no longer need, but I keep System.Collections.Generic and Schemas in ConfigGenetic. Config itself needs System.Xml.Serialization. A test should load each dat file through the new path and check that it produces a non-null object of the expected schema type.